The "submit to central database" test builds its SQL by gluing the generated project name directly into the statement text. That applies when it seeds the project's BaseInfo.db, when it checks the row in the central BaseInfo table, and when it deletes that row at the end. The test works today only because the name is a hex GUID. The test should pass the project name as a bound value in all three statements. That keeps it robust and makes it a better example for anyone copying it into tests that use real names.

The test creates a name with Guid.NewGuid().ToString("N") and copies the template BaseInfo.db into a temp project folder. It then calls the Execute helper with an INSERT into DefTabTELSAVEL whose values are the name wrapped in quotes and a literal 'H49'. Later it opens commands on Config.Database.Connection and sets CommandText to a SELECT, and in the finally block a DELETE, both filtering on 项目名称 with the name concatenated in. The hex GUID holds no quote, so nothing breaks now. But the pattern depends on that, and a change to how names are generated that lets in names with apostrophes would corrupt the statements.

I'll add a small static helper, Command(connection, sql, name). It creates a command on the given IDbConnection, sets the text, and adds one IDbDataParameter called "@name" holding the value. Working through IDbConnection lets the same helper serve the local SQLiteConnection and the central connection, whatever provider sits behind Config.Database. That provider probably still needs checking to confirm it accepts the "@name" placeholder style. The existing Execute helper takes only a path and raw SQL, so the INSERT can't use it unless I widen its signature. Other callers may depend on that signature, so I'll leave it alone. Instead I'll open a SQLiteConnection to the copied file inline and run the parameterised INSERT there. The literal 'H49' can stay inline because it is a constant.

The SELECT and DELETE keep their using blocks but shrink to single statements. The cleanup in finally has to keep running after a failed assertion so the central table isn't left dirty. What the test pins down stays the same: after SubMitToCentralMethod, CurrentCenterDbData has exactly one entry with the generated ProjectName, and the central BaseInfo row for that name has 图幅名称 equal to "H49".